The hand-written render code in the Home component still reads like builder output in a couple of spots. The value-aggregate loop copies its index into a redundant local before using it. The popup row highlight compares two details by casting both to object and using ==. Both are awkward to read and easy to get wrong when edited. The rendered output should stay exactly the same, including hover matching by reference identity, but the code should read cleanly.

In the loop over currentValueAggregates, the index vi is copied into _vi, and that copy is used for indexing both currentValueAggregates and rowValueValuesList. A per-iteration copy like that only matters when a lambda captures the loop variable. Inside this loop the index is only used right away, to read agg and to compute val from capturedRow. So I can index with vi directly and drop _vi. I still need to check that nothing later in the loop body, outside these lines, refers to _vi or captures the index in a deferred callback. If something did, the copy would have to stay. The suffix logic, where anything other than "Sum" gets "%", stays the same.

For the hover class, the code compares (object)hoveredDetail with (object)capturedDetail. The casts exist to force a reference comparison even if the detail type overloads ==. The comment says this is deliberate, because two equal-looking details must highlight separately. ReferenceEquals states that intent directly and cannot fall into an overloaded operator, so I'll use it rather than a plain == or Equals. When hoveredDetail is null, ReferenceEquals returns false for any non-null detail, which matches the cast form. A useful test renders two details with identical field values, hovers one through SetPopupRowHover, and checks that only that row gets "adp-row-hovered". It should also check that each ShowInList measure still shows its value with the right suffix.